The Android-only opacity workaround, which hides the first message page while it is filled and rotated, checks the platform against a hand-typed string literal in two branches. A typo or casing slip there would silently disable it. The check should use the framework's platform identifier.

In both branches, the code sets MsgListView.Opacity to 0.01 when Device.RuntimePlatform equals the literal "Android" and PageNo is 1. The nearby comment says opacity returns to 1 after a 450 ms delay, which hides the list flipping. The literal works today. But nothing checks the spelling when it builds, and it repeats a value the framework already exposes as the Device.Android constant. If one copy drifted, the flicker would come back on Android with no error at all.

I'll compare against Device.Android in both places and leave the PageNo == 1 condition and the 0.01 value untouched. The behavior should stay the same as long as that constant's value matches the platform name at runtime, which is probably the case. It is still worth checking whether other files test RuntimePlatform against raw strings like this. A test should confirm that on Android, page 1 starts at 0.01 opacity, and that other pages and other platforms are unaffected.